Three problems need fixing. When the application updates and the settings file is reset to defaults, users lose their SIP login details and OpenAI API key and must re-enter everything. The background user-data update loop stops for good after the first exception, so later update checks never run. Changed mailing settings from the server are never applied. Credentials should survive a reset, the loop should keep running after errors, and mailing updates should take effect.

On an application update, the config loader logs "Resetting settings file" and replaces config with defaultConfig outright, so every user-entered value is discarded. I want to keep the reset but carry over the personal values first. I keep a reference to the old node, then copy back SIP-Benutzername, SIP-Registername, SIP-Passwort, SIP-Server, SIP-Number and OpenAI-ApiKey where the old node has them. I copy .Value rather than the node, so config does not hold nodes owned by the old tree. A missing key should leave the default alone. A test should start from an outdated config containing these keys, trigger the reset, and check that the keys remain while other settings return to defaults.

In UpdateUserData, the try wraps the whole while (true), so one exception ends the method after logging and updates stop for good. Moving the try/catch inside the loop lets it log and go on to the next iteration. This is probably fine because the wait for the next check sits at the top of the body. I should check that the test-enabled path still waits, so it cannot spin on a failure it keeps repeating. In the comparison helper, updateKeys are looked up at the top level, but those settings live under "mailing", so nothing is ever updated. Indexing both configs through ["mailing"] fixes this. Tests should check that a changed mailing value is applied and that the loop survives a thrown exception.